The data-access classes for users, roles and pay-period locking sit in a namespace named `DALC.DALC`, which repeats the root name. Inside any `DALC.*` namespace, a bare `DALC.` prefix can then bind to the nested namespace instead of the root, which is why some callers already need `global::`. The name also says nothing about what the namespace holds. Please give it a descriptive, non-colliding name and update every caller so the solution builds cleanly. Locking, unlocking and user/role lookups must behave exactly as they do now.

The pay-locking business class in `BLL.Pay` creates a `DALC.DALC.pyLockAndUnlockDataComponentDB` in each of its methods. These are `InsertLockAndUnlockData`, `LockDates`, `InsertLockAndUnlockDataBySN`, both `LoadLockAndUnlockData` overloads, `Delete` and `UnLockDate`. It also imports `DALC.DALC` at the top. Each method passes its argument to the DAL object. The ones that return a `ComponentStatus` map `DALC.LIB.GeneralDAL.OperationStatus` onto it. None of that logic needs to change. Only the name used to reach the DAL class does.

The root problem is the doubled name. In C#, code inside `namespace DALC.X` looks up the identifier `DALC` by walking outward through the enclosing namespaces. It probably finds the nested `DALC.DALC` before the root. That explains why the React users code writes `global::DALC.DALC.UsersComponentDB.GetRoles`. It is a workaround for the collision, not a fix. I could add more `global::` qualifiers or aliases, but that leaves the trap in place for anyone writing new code under `DALC`. Renaming the namespace to `DALC.UsersDB` removes the collision. It also describes the contents: `UsersComponentDB` and the lock/unlock component. I am choosing a plain rename over moving the classes up into `DALC`. A move would put many more names into an already crowded root namespace.

This file keeps its fully qualified style and simply becomes `DALC.UsersDB.pyLockAndUnlockDataComponentDB` everywhere. The `using DALC.DALC;` becomes `using DALC.UsersDB;`. I am keeping the explicit qualification rather than relying on the using directive, because it matches how the rest of the file is written. The references to `DALC.LIB.GeneralDAL.OperationStatus` stay as they are. This code lives under `BLL`, so `DALC` there already resolves to the root.

Several other places have to change as well:
- The two namespace declarations, the users component and the lock component, get the new name.
- The Hogugi month check calls the static `LastLockedMonth()` through the old full name and needs the new one.
- The `global::` reference in the React users code needs updating.
- A handful of forms, BLL classes and the `DALC.User` file import `DALC.DALC` and need the new using.

While I am building the whole DALC project I will also fix using directives that stop it compiling cleanly. Some point at what are probably classes rather than namespaces, such as `CL.General`, `cynevo.Setup.Entities.ManageApp`, `DALC.LIB.GeneralDAL` and `DALC.Freamwork.Dtos.Head`. Those should become `using static`. Others refer to namespaces that likely no longer exist or are unused, and those I will remove. That part still needs a careful check, one file at a time.

The main edge case is any code I miss. The compiler catches a leftover `DALC.DALC` reference, except in reflection, config strings or serialized type names. I still need to search for the literal text outside `.cs` files. Removing an import could also drop an extension method that something still uses. The build would flag that, but only if every affected project is rebuilt. I will also confirm that no class is already named `UsersDB` under `DALC`, since that would recreate the same kind of ambiguity.

For verification, the full solution has to build with no `DALC.DALC` left anywhere. A test on the lock path should pin down that behaviour is unchanged. Locking a set of dates, then reading `LastLockedMonth()`, should give the same result as before. In the Hogugi check, a month at or before the last locked month must still be rejected, and month 1 must still skip the check. User login should still fill in `Roles` through `GetRoles`.